The PVP wagering menu button has three problems. First, after its view model is destroyed, the wagering manager keeps calling back into it. Second, when the manager reports the game as completed, the button's completed state does not reliably reflect that. Third, the buddy picture on the button shows the local user's own avatar instead of the selected buddy's. The button should stop listening once it goes away, show completion correctly, and display the chosen buddy's picture, so the menu stops showing wrong data and leaking handlers.

Right now, after setting up the opponent info, the view model subscribes two anonymous delegates to _pvpWageringManager.OnPropertyChanged. One raises "GameStarted" and the other raises "PVPWageringChallengeCompleted". Because they are anonymous, they can never be unsubscribed. The manager probably outlives any single menu button, so each destroyed view model stays reachable and keeps raising property changes on a dead object. I'll turn both handlers into named private methods, OnManagerGameStarted and OnManagerGameCompleted. I'll also override OnDestroy to remove them before calling base.OnDestroy(). Storing the lambdas in fields would also work, but named methods read more cleanly next to the other private helpers. I still need to check that the base ViewModel has a virtual OnDestroy to override, and whether any other subclass relies on it.

In the completion handler, the current code raises PVPWageringChallengeCompleted with whatever the property returns, and nothing updates the backing field. I'll set _pvpWageringChallengeCompleted = true before raising, so that the value bound views receive is actually true. It's worth looking at how the property getter is written, in case it computes its value some other way.

The buddy sprite request is wrong. It guards on _selectBuddydata.buddy and buddy.User being non-null, but then loads _pvpWageringManager.UserService.User.UserPicture.Small, which is the local user's picture. I'll change it to load _selectBuddydata.buddy.User.UserPicture.Small, which the guard already protects. Tests should check three things: after OnDestroy, a manager property change no longer raises events on the view model; a "GameCompleted" change raises PVPWageringChallengeCompleted with true; and the buddy picture request uses the selected buddy's small picture, not the local user's.